The finance news window keeps showing the first symbol's headlines. After I open news for one share, close the window and open news for another, the old feed reappears. Each opening should fetch the feed for the share actually chosen.

When frmFinanceNews loads, it builds news.xml under Application_InstallationPath(). If that file exists, it loads it regardless of which feedURL was passed. The only things meant to clear this cache are refresh and FormClose, which deletes news.xml so the next opening downloads afresh. But FormClose carries no Handles clause, so closing the form does not run it. The cached file survives, and the next symbol gets the previous symbol's news.

I could key the cache by feedURL or always delete at load. The existing design, though, is clearly "delete on close", and the minimal fix is to make FormClose handle Me.FormClosed. I'll update the load comment to say the form's closing deletes the file. I still need to check whether anything calls FormClose explicitly, since it would then run twice, and whether its delete tolerates a missing file. A test should open news for MSFT, close the window, then open it for ^SSMI and assert that the first row is the ^SSMI headline, not MSFT's.